When a NumericInputControl's Parameter is replaced with a different ParameterModel, the control stays subscribed to the old parameter's PropertyChanged. The old model keeps the control alive and keeps driving it. The control should stop listening to a parameter once that parameter is replaced.

In the property-changed callback for the parameter, the control binds the converter's Factor to the new ParameterModel and subscribes OnParameterChanged to its PropertyChanged. The comment says that subscription is removed in Dispose. Nothing handles the case where Parameter is set again while the control is alive. Each replacement adds another handler, and the previous parameter keeps a reference to the control. Changes on a model the control no longer shows still reach OnParameterChanged, which probably updates state that should now belong only to the new parameter.

The fix is to unsubscribe from oldValue when it is a ParameterModel, before the new parameter is handled. That covers replacing the parameter with another one and also setting it to null or to a non-ParameterModel value. Dispose still removes the handler from the current parameter, so the comment needs to say "or when the parameter is replaced". The early return above this code probably leaves oldValue subscribed on that path, and I still need to check it. A test should swap the parameter, change a property on the old model, and confirm the control does not react.